When the page reloads its list, the displayed items are wiped and then filled one entry at a time while the data is still being read, and a failed load leaves a partial or empty list. The list should be swapped to the fully loaded result in one step.

The loading method waits briefly with ConfigureAwait(false), so it probably continues off the UI thread, and then clears the shared items collection and appends each nListItem as it reads rows from dr. Anything bound to or enumerating items sees an empty list, then a growing one. A collection-changed notification or an enumeration can also overlap with a mutation from a background thread. The empty catch makes this worse, because an exception midway leaves items cleared or half filled.

I'll build the rows in a local list and assign items once after the try/catch. Readers then see either the old reference or the complete new one. Clearing and adding under a lock or marshalling to the UI thread would still produce intermediate states. I still need to check that items is a plain field or property of List<nListItem> that accepts reassignment. I also need to check that nobody caches the old reference, and whether RefreshItems or the binding needs a change notification after the swap.

One catch remains: on an exception, items still gets replaced with whatever was read before the failure, possibly nothing. A test should confirm that items is never observed empty during a reload. It should also check that the final contents match the rows read.